Clicking the module-list link on this form, and the other web, email and tutorial links across the app, should open the page, mail client or video in the user's default program. Today these launches go straight through Process.Start and can fail when handed a URL or document rather than a program.

LModule2_LinkClick picks one of two supplier pages based on whether the SupplierWeb registry value contains FITWELLSUPPLY. It hands that URL straight to System.Diagnostics.Process.Start and then marks the link visited. Plain Process.Start with a URL or document path only works when the shell resolves the file association. Under newer .NET runtimes shell execution is probably off by default, so these calls can throw instead of opening a browser. The same raw call is repeated across many forms, for http links, mailto addresses, and .exe and .mp4 tutorials under PicPath.

Rather than fixing each call site with its own ProcessStartInfo setup, I'll route every launch through one shared helper that asks the shell to open the target. That puts the behaviour and any failure handling in one place. In this handler the registry branch and the LinkVisited update stay as they are; only the launch call changes. The same swap is needed everywhere Process.Start opens a document, including the mailto links, the URL whose query string contains spaces, and the PicPath tutorials, so I'll search for any calls still left. A test should check that each SupplierWeb branch opens the expected page and that the link is still marked visited afterwards.